When an enemy-wide buff is attached with the boss excluded, bosses that are already alive are left out. A boss that spawns later still gets the buff. Any effect meant to spare bosses should spare them no matter when they appear.

At the moment, AttachToEnemies<T> takes an excludeBoss argument and records the buff in _enemiesBuffInfos so that enemies spawning later receive it too. The record in EnemiesBuffInfo only holds the type and the parameter, so the flag is lost after that first call. The loop that runs when an enemy joins attaches every recorded buff by type without checking anything. A boss that shows up after the buff was registered therefore gets a buff that was meant to skip bosses.

I'll fix this by storing excludeBoss in EnemiesBuffInfo itself. The spawn loop then skips any entry whose flag is set when the new enemy carries a BossMovement component. Using that component as the boss check probably matches what the alive-enemy loop already does, but I still need to look at it. A test should register an excluding buff, spawn a boss afterwards, and assert the boss never gets it, while an ordinary enemy that spawns afterwards still does.